IAPManager hides configuration mistakes. When the IAPItems resource is missing, Init quietly starts with an empty item list. Purchases then fail to match an item and no error appears. A missing or broken item catalog should fail loudly at startup, with purchase results reported exactly as they are today.

Right now Init checks whether Resources.Load returned null and falls back to an empty List of IAPItem. A build without the IAPItems asset therefore looks healthy. GetIAPItemByID finds nothing, the purchase callback never fires, and the fault shows up far from its cause. I want to drop that fallback and parse the loaded text directly, so a missing asset throws in Init. A null items array already threw before, because the List constructor rejects null, and it still will. Localization lookups get the same treatment elsewhere: their ?? string.Empty fallbacks and the dialogue defaults go away, so missing data is no longer masked.

In the purchase handler, I'm also building the IAPResult with plain field assignments instead of an object initializer. The ID and BuyNum passed to CallBack stay the same, so it is purely a style change. A test should cover three things: Init loads every item when the asset exists, Init throws when the asset is absent, and a matching productId invokes the callback with true and that item's ID and BuyNum.